The checkbox control's interface mappings no longer match how the common control interfaces are now organised. Code that works with controls generically through IVB6Control cannot call Move, ZOrder, Drag or ShowWhatsThis, or read Name, Parent or Container, on a VB6CheckBox. Its drag-and-drop events and properties are still tied to the old drag-source interface, and its font, mouse and OLE members are bound to members that are leaving the shared contracts. The checkbox should expose the same shared contract as the other migrated controls, such as the drive list box and picture box, so generic helpers treat it like its siblings.

Today VB6CheckBox binds DragIcon, DragMode, Drag and OLEDrag to IVB6DragDropSource, and its DragDrop and DragOver events implement nothing. FontBold, FontItalic, FontName, FontSize, FontStrikethru and FontUnderline implement IVB6Font, and MouseIcon, MousePointer and OLEDropMode implement IVB6Control. Meanwhile the members that generic code actually needs, Container, Parent, Name, Move, ShowWhatsThis and ZOrder, are plain public members. A caller holding only an IVB6Control cannot reach them.

The shared contracts are being reshaped, and the sibling controls show the new split. IVB6Control now carries the common control surface: Container, Name, Parent, Drag, Move, ShowWhatsThis and ZOrder. The classic VB drag-and-drop surface, meaning the DragDrop and DragOver events plus DragIcon and DragMode, belongs to IClassicDragDrop. OLEDrag is no longer an interface member, and the drive list box drops its mapping the same way. The checkbox has to follow, or it stops compiling against the new interfaces and drifts out of line with the other controls.

So I am rebinding each member in place rather than adding wrapper members or explicit interface implementations. The existing public members already do the right work through VB6Utils. Adding an Implements clause to each one keeps a single code path for direct callers and interface callers alike.

The font, MouseIcon, MousePointer and OLEDropMode properties lose their Implements clauses but stay public with the same bodies and attributes, so migrated form code that sets them directly keeps working. The class declaration's Implements list sits outside the hunks I am touching. It still needs a look so that it names IVB6Control and IClassicDragDrop, and drops IVB6Font and IVB6DragDropSource if the class no longer maps anything to them.

A few members need care.

- Name is declared Shadows. Binding it to IVB6Control.Name means interface callers get this property rather than Control.Name, which is fine because it reads MyBase.Name.
- Move and ZOrder are declared Overloads, so the Implements clause attaches to these exact signatures.
- Their optional defaults probably need to match the interface declarations: Single.MinValue for the omitted top, width and height of Move, 0 for ZOrder, and vbBeginDrag for Drag. I will check those against the interface definitions.
- The DragDrop and DragOver events keep their delegate types, VB6DragDropEventHandler and VB6DragOverEventHandler. Handlers attached through the interface and handlers attached directly must therefore land on the same event.

Tests should pin down that a VB6CheckBox cast to IVB6Control behaves like the direct calls.
- Move with only left given should change only the left position.
- ZOrder should reorder the control among its siblings.
- Name should return the control's name.
- Parent and Container should match what VB6Utils.GetControlParent and GetControlContainer return.
- Cast to IClassicDragDrop, DragMode and DragIcon should round-trip.
- A DragDrop handler attached through the interface should fire when the control raises the event.

A build of the whole project also matters, because any other caller that still uses IVB6Font or IVB6DragDropSource on a checkbox will surface there and need updating.